In the Locations API services, several async methods await a Flurl request chain, store the result in a local variable, and then just return it. That variable adds noise and nothing else. The methods should return the awaited result directly, with no change in behaviour, so these clients read the same way.

Right now the session connect method checks the session id with Session.TryParseSessionId and throws ArgumentException when parsing fails. It then builds the request against PLATFORM_APIURL with the locations endpoint, the "connect" segment, the class_id query param, the partner key and the account token. It awaits GetJsonAsync<VirtualClassConnection>() into virtualClassConnection and returns that variable on the next line. The provider service does the same thing with providers and provider in its list and create methods. Each local is used exactly once and is never inspected, so it is dead weight.

I'll write each of these as return await on the chain. I'm keeping await and not returning the Task directly, because the methods stay async and exceptions keep coming out of the same awaited call, which leaves behaviour alone. The guard clause and the query parameters don't change. Existing tests for these clients should pass without edits. If anything needs pinning down, it's that the same URL, headers and deserialized result come back.